The cross-section area code for the circular shape (Tvar.kruh) uses a hand-typed float literal for pi, repeated in two methods. It should use the standard library's pi value instead, so the constant is defined in one place and readers can trust it. The computed results must stay the same.

Two methods compute S for the circular section: one returns S directly, the other returns 3·S/4. Each multiplies a1 squared, or the interpolated (a1 + (a2 − a1)·t) squared when rovnost is false, by the literal 3.1415927f. That gives four copies of a magic number. It happens to be the float rounding of pi, but a reader can't tell that at a glance, and a typo in any one copy would go unnoticed. I'll replace each copy with (float)Math.PI. Math.PI is a double, and the result has to stay float, so the explicit cast is needed. It also keeps the arithmetic identical, because casting Math.PI to float should give the same value as the old literal.

I won't change the ctverec branches or the 3/4 factor. Other files get similar small cleanups (a redundant i=0, Norm() instead of a temporary Vec3D, literal zeros in colour calls), so this is tidy-up work, not a behaviour change. A test should check that for given a1, a2, t and both rovnost values, both methods return exactly the same floats as before.